The summary info generator still depends on the old Snowflake.SnowConvert assessment contracts. The rest of the tooling now uses the Miberia.Common contracts, so this file stops compiling against them. It needs to build against the new contracts and still report text, binary and unknown file stats correctly.

SummaryInfoGenerator imports the assessment model, its enums and its models from the Snowflake.SnowConvert.Contracts namespaces. It fills ContentFilesStats, BinaryFilesStats and UnknownFilesStats by calling GetStatsByBinaryKind with a FileBinaryKind value. The project is moving to the Miberia.Common.Contracts namespaces, and the sibling files in SummaryInfo and in the scanner are switching their usings the same way. In the new contracts the enum member for text files is FileBinaryKind.Text, not Content. Binary and Unknown keep their names. The fix is to point the three usings at Miberia.Common.Contracts and pass Text for the content stats.

I'm keeping the ContentFilesStats property name so that whatever consumes the summary doesn't change. I should check that Text really means the same files that Content used to cover, since the analyzer's FileKind and LineKind mappings were also renamed. A test should check that text files land in ContentFilesStats, binary files in BinaryFilesStats and unclassified files in UnknownFilesStats.